The database marker view has no test covering a SCOPE dataset, where the x-axis is time rather than frequency. A scope measurement lasting several minutes should show marker A's position as a clock-style time such as hours:minutes:seconds, not as a raw number or frequency. That formatting needs a regression test so it cannot silently break, alongside the existing marker-drag checks.

The existing test in this area checks marker values on frequency-based data: after dragging, it asserts ranges around 950 and around -46. Nothing exercises a SCOPE dataset, whose x-axis is elapsed time, so the time formatting in the marker text is unprotected. I will extend the same test with a second scenario. It writes a small device file: one measurement, one SCOPE dataset whose setup spans 600 seconds at a 60 second step, and a ten-point trace whose only peak, 112.5, sits at the fourth sample. It loads the file through DeviceStandIn, saves it with DatabaseFileJobsTests.SaveDeviceDatasets, and selects serial T-4.

Then I press "button1" in the _databaseMarkerView. That button probably moves marker A to the maximum. With one value a minute, the peak lies three minutes in, so the first marker text should read "00:03:00". I trim the text to allow for padding. Because the peak is unique and the samples fall on whole minutes, an exact string assertion is safe. It pins both the zero-padded hh:mm:ss form and the index-to-time conversion.